When a player leaves the world for the role list and enters again with a role, the guild caravan forgets that the day's help has already been given. The caravan's per-day help count and last help time should be sent on world entry, so the role's own caravan still counts that help after re-entering.

The test currently seeks help on another member's caravan, checks that the "Porter" row no longer offers BtnSeekHelp, and then goes straight on to the role's own caravan to see that the day's help is counted. Because it never leaves the world, it only proves the state held in memory during one session. Server-side, the caravan data is probably only pushed on some guild action and not at world entry, so after a role switch the client starts with no record of the day's help. I want the server to send CmdGuildCaravanDataNtf (5501) as part of entering the world, before CmdMapLoadOkRes, carrying helpCount and lastHelpTime. I prefer this over having the client request it when the guild panel opens, because the caravan state should be right before any UI reads it.

The test should close the guild, go through Settings and Btn_ChangeRole to the role list, check that it shows "Tester", and enter the game. It then asserts that 5501 arrives with helpCount=1 and a lastHelpTime, and that this comes before 609. After that it reopens the guild so the existing check on the role's own caravan runs against the re-sent data rather than leftover client state. The server's entry path and the handler for the notification still need a look.